The J18 battle-scene test covers the monster damage, the reborn and the play-again, but not the deck's banner. Tapping a card well should bring up the "GOOD" banner, and the start of a round should hide it again. Nothing checks either of these today, so the banner could break without any test failing. The stage test should confirm that the banner follows these round notes. The surrounding battle setup has to stay reliable while it does.

PreparedBattleOpensAndMonstersTakeDamageAndRebornIsPaid now opens the battle, sets a wave in the monster slots, and applies two HeroFaithAtk hits, expecting 150 and then 100 HP. After that it goes straight to the reborn. I want to add a check right after the damage. I find the DeckMarquee through GameHost.Find and fire WhatsUpNote.TAP_CARD_GOOD through EnumEventListener. Then I assert that the marquee's gameObject is active and that m_sprite.spriteName is "GOOD". Next I fire BEGIN_ROUND and assert that the marquee is inactive. Driving it through the shared event listener, rather than calling a method on the marquee directly, tests the real subscription path. I also update the comment above the test so it mentions the banner.

The marquee probably plays a TweenScale when it is shown. The player's part table therefore needs DeckMarquee.m_tween and also JumpNumber.m_jump for the jump numbers, which are hit by the damage calls. The field's own type may be abstract, so the part builder has to skip adding it as a component when it is abstract. In the helper, I let a few frames pass after the battle scene appears (game.Frames(0.2)) and before InitWave. That probably gives the scene's Start handlers time to run and register listeners before the wave and the notes arrive.